The plugin host window carries its own hand-maintained copy of the XAML loading and event-wiring code, and that copy has drifted from the markup. It loads "/BrareRia;component/mainwindow.xaml" and wires handlers by hard-coded connection ids. The window should instead be built from its XAML by the normal WPF build pipeline, so that renaming, moving or editing the markup keeps the code-behind working without manual upkeep.

Right now PluginHostWindow implements IComponentConnector itself. Its InitializeComponent guards on a _contentLoaded field and calls Application.LoadComponent with a fixed relative URI pointing at mainwindow.xaml, with #line directives referring to MainWindow.xaml. Connect maps ids 1 to 3 onto MainWindow_Closing, OpenDrareriaTools_Click and StartListen_Click. Those ids and the URI only stay right as long as the markup matches exactly. Any new named element or reordered handler would quietly wire the wrong target. The window's name also does not match the resource it loads, which is probably how the two have diverged. I could fix the URI and ids by hand, but that keeps the same fragility.

I will make the class sealed partial, drop the IComponentConnector implementation, and remove _contentLoaded, InitializeComponent and Connect, so the markup compiler generates them. The constructor still calls InitializeComponent, and the handler methods stay as they are. For this to build, the XAML has to declare x:Class="Dialogs.PluginHostWindow" and be included as a Page item, and its Closing and Click attributes must name the existing handlers. That XAML file and the project entries still need a look. The usings that only served the removed generated code (Diagnostics, CodeDom, ComponentModel, Markup) may now be unused. A test should create the window, check that it loads without a resource exception, and check that both buttons and the Closing event reach their handlers.